The cyclops enemy sometimes turns the wrong way or keeps turning after it dies. Its turn-to-the-right checks are meant to fire only when it faces a given direction and the player is in one of two adjacent zones. Right now the zone test alone can trigger a turn, whatever the facing, and one branch ignores the death flag. The cyclops should turn only when facing, zone and alive state all match.

In the rotation block guarded by roto && !attacking, each right-turn condition reads like dir==1 && spmaster.zone==2 || spmaster.zone==3 && !die. Because && binds tighter than ||, this parses as (dir==1 && zone==2) || (zone==3 && !die). So whenever the player is in zone 3 and die is not set, the first branch fires regardless of dir. And when dir==1 and zone==2, it fires even if die is set. The same mistake repeats in the dir==2, dir==3 and dir==4 right-turn branches. Since these sit in an if / else-if chain, an early wrong match also stops the later branches that should have run, which is probably why the turning looks erratic.

The fix is to put parentheses around the zone pair in each of those four conditions, so dir and !die apply to both zones. I'm leaving the left-turn branches alone. Their conditions aren't visible in the hunks I'm touching, but they likely share the same pattern and I still need to check them. A test should cover three cases: a cyclops facing another direction does not turn right when the player enters one of the paired zones; a dead cyclops never starts right(); and each facing still turns for both of its zones.